The achievements menu code uses misleading local and parameter names. In the loop that builds rows, the variable holding one synced entry from the achievements manager is called `myachievements`, which reads like a collection. The claim handler's parameter is called `achievements`, even though it receives a single achievement. This makes the row-building and reward-claiming logic harder to follow and invites mistakes when it is edited. The names should be singular and describe what each value actually is. Behaviour, the public method signature's types, and the saved data must stay exactly as they are.

In the loop over `SyncedAchievements`, each element is stored in `myachievements`. Its `myAchievement` field goes into `achievement`. The code then reads `myachievements.state` three times. It uses that state to choose the star fill (1f, 0.8f or 0f) and to decide whether the claim button is shown. `OnClaimClick` takes a parameter named `achievements`. It adds its `reward` to the money in `GameData`, sets `reward` to 0 and `rewardClaimed` to true, and clears `notificationShown`. Then it saves and refreshes the menu. Each of these names refers to one item while reading as a plural.

I'll rename the loop variable to `syncedAchievement`. That keeps it distinct from the inner `achievement` and says that it is the synced wrapper, the thing that carries `state`. I'll rename the handler parameter to `achievement`. I'll keep the "synced" prefix on the outer variable and not call both of them `achievement`, because the two levels hold different types. Merging the names would hide which object `state` lives on and which one `rewardClaimed` lives on.

Renaming a method parameter in C# changes its name for callers that use named arguments. The only caller I see is the lambda in this file, and it passes the arguments by position. Whether anything else calls `OnClaimClick` with a named argument still needs a quick search of the project. Inside the lambda, the captured `achievement` is the inner local, and the rename doesn't touch it, so the closure captures the same object as before. Every use must be updated together: the three `state` checks and the four uses in the handler (`reward` twice, `rewardClaimed`, `notificationShown`). A missed one would fail to compile, not misbehave quietly.

Behaviour should be identical, so any check should confirm that nothing else changed. Star values for the unlocked+claimed, unlocked-only and locked states should be the same as before. The claim button should appear only for unlocked, unclaimed entries. Claiming should still add the reward once, zero it, and persist the result.